The flash loading dialog no longer compiles, and this is part of a wider effort to get the solution building again. The code-behind checks the result of the PCB/project version comparison, but the enum values it compares against do not resolve inside the dialog class. So the build fails before anyone can flash or load a project. The file should build again with no change in behaviour. A newer project in the PCB must still fail the step. An older project, or a PCB with no program, must still only warn and let loading continue.

The dialog lives in the VelviBex.View.Dialogs namespace, and it also has a property called ViewModel (the code calls this.ViewModel.VerifyVersions()). The declaration of verCheck is fine. There the name sits in a type position, so lookup skips the property and walks outward to the VelviBex.ViewModel namespace. The three comparisons are different. Each is an `if (verCheck == ViewModel.Dialogs...)` expression, and in expression context the simple name ViewModel binds to the instance property first. The compiler then looks for a member named Dialogs on the view-model object and fails. This is the source of the build error, not the version logic.

The least disruptive fix is to fully qualify the three enum references as VelviBex.ViewModel.Dialogs.FlashLoadingViewModel.FlashAndVersionCheckResult. That makes them resolve unambiguously. I considered two alternatives. A using alias for the enum would work, but it adds a file-level name for three uses. Renaming the ViewModel property would ripple into other code that probably binds to it. I leave the declaration line alone, since it already binds correctly. The other build fixes going in alongside this one are separate: ProjectLoaded read through ProjectLoader.Instance, the FirmwareProgrammingViewModel constructor call, and unused usings.

Once it compiles, a test or manual check should cover the three branches. NewerInPcb shows its message and sets stepStat.ErrorMessage and stepStat.Success = false. OlderInPcb shows the warning without failing the step. PcbHasNoProgram shows its message and, per the existing comment, also lets loading continue.